The bot is only checked on a single level, so it is unclear whether it can win every shipped level in every mode. Once the score screen has taken the field away, the bot keeps running and can pass a missing chunk to the tap handler. In memory mode, tapping numbers before they have all been hidden can push the hiding past the last chunk. I want the bot to win every level, memory hiding to end cleanly whatever the tap order, and the map's life cost pinned down: free early on, and one life after three taps.

Today the autoplay branch in GameplayScene's update checks only that module.nextNumber is not past module.numbersCount. It then passes chunkByNumber(module.nextNumber) straight to chunkClicked. That guard is too weak. When the score screen has taken the field away, or on some other path where that number is simply not on the field, chunkByNumber probably returns null, and chunkClicked gets a null chunk. The only existing bot test plays level 2 and stops at Win, so it never lets the bot run past that point and never reaches the case.

My fix is to look the chunk up first and tap only when the number is in range and the chunk is not null. I could stop the bot when the score screen opens, but that puts knowledge of the score flow into the bot. The null check covers every case where the number is missing. It also follows the bot comment, which now says only that chunkByNumber is never asked for a number beyond the field, and I'll update that comment to say the bot never taps a missing chunk.

GameplayModuleMemory has a second problem. The hiding step reads chunks[chunksHidden] without a bound check. If the player taps ahead of the hiding, the counter can reach the end of the list and that read goes out of range. The delayed hideNextChunk coroutine does have a stop condition, but it compares against field.gameplayScene.chunks.Count rather than the module's own chunks list, which probably differs in length or lifetime. I'll add an early return when chunksHidden reaches chunks.Count, and make the coroutine test that same list, so both stop on one bound. The hideChunkNow path before the new check stays as it is. The formatting of the gameplay-opening block in LegendScene is only tidied; its behaviour doesn't change.

For tests, I'll replace the single-level bot test with a loop over levels 0 to 15. Each level restarts, is chosen on the map, and is played by the bot until Win appears, with a 120-second cap and the level number in the failure message. After Win the loop keeps stepping for a few seconds so the post-score null case is exercised. The loop also collects the module and modificator type names and asserts the full set, so coverage of the four modes and the three effects can't drop quietly. On memory levels, I let the bot get past 6, switch it off, wait, and assert that every chunk still ahead shows the MemoryHide state. That pins down that the effect doesn't undo the hiding. Then I switch the bot back on.

A separate memory test picks map point 5 and taps every number but the last as soon as ten chunks exist, before anything is hidden. It then runs on, taps to the end, and asserts the module is won with no errors. That is exactly the out-of-range path.

Last, I'll pin down the map's life cost. The existing test that leaves through Map early should also assert that hearts stay at 3. A new test taps chunks 1 to 3 on level 0, pauses and presses Map. It checks that a ReplayForLifePopup appears while the scene stays active, then presses its Replay button. After that, hearts should be 2, the gameplay scene inactive and the legend shown. Every test ends with NoErrors so any logged exception fails it.